The `Utilities` helper exposes its event aggregator under a misspelled name, `EventAggreator`, and every publisher and subscriber repeats the typo. Callers should reach it as `EventAggregator` so the API reads correctly and searches for the proper term find it.

This class takes a lock. On setup it creates the `UdpClient` and subscribes `OnAudio` to `AudioEvent` through `Utilities.I.EventAggreator`. On teardown it unsubscribes, closes the socket and nulls it. The logic is fine. Only the property name is wrong. It is defined on `Utilities` as a thin `Resolve<IEventAggregator>()` getter, so the fix is a straight rename to `EventAggregator`. I am not adding an obsolete alias: a second name would keep the typo alive, and these callers appear to be internal to the plugin.

The rename breaks compilation for every reference. So it also has to reach the sink that publishes audio, the test helper `PublishAudio`, the view model's `KeyUpEvent` subscription, and the `Utilities` methods `DisplayMsg`, `KeyUpMsg` and `SettingsUpdatedMsg`. Other files probably use it too and need a search. While there, I'll correct the sibling typo `RequestShudown` at its call in the view model. Its definition lives elsewhere and needs a look. The existing audio tests that publish and wait for delivery should still pass unchanged.